Two fixes lack test coverage. GetTSRDescriptor with trimming disposes the caller's bitmap, so it is unusable afterwards. PathList's BrowseType declares File as its default although a new list browses folders, so the designer drops an explicit File setting. Tests should pin both.

When TrimImage is on, TrimTheImage disposes FinalImage, which is the caller's Bitmap itself, so anything passed to GetTSRDescriptor is dead afterwards. I am making trimming work on a clone. In ShapeDescriptorHas93ValuesInItsFixedOrder I keep the Shape() bitmap in a local and, after the call, read a pixel inside the black rectangle, (10, 5). That call throws on a disposed bitmap, so checking that it is still black shows the input survives. The existing checks on the 93 values stay as they are.

BrowseType carries DefaultValue(BrowseTypes.File), but a new list browses folders. The designer therefore treats File as the default and never writes it out. I am correcting the attribute to Folder. In the File-mode test, right after Shown builds the list, I assert that ShouldSerializeValue on the BrowseType property descriptor is true. That confirms a File setting now gets kept.